FXAP requests always talk to a forward service they construct themselves and can never swap it out. The injection hook for a different forward service cannot take effect, so tests and alternative wiring cannot supply a fake or configured one. An injected forward service should be used when present, and the built-in fxap one otherwise.

Today `FxapBaseRequest` holds a `protected readonly LocalApiService _fwdService`, created inline for "//blp/fxap" and "FxMarketInfoRequest". A second part of the class, the one deriving from `LocalApiAccessor` and carrying the Unity-injected setter, declares its own `protected ILocalFwdService _fwdService = null`. Because the main declaration is not `partial`, the two never merge. Even if they did, a readonly concrete field could not be reassigned by the setter. So I make the main declaration `partial` and keep a single field, typed as `ILocalFwdService` and no longer readonly. I keep the inline `LocalApiService` default rather than a null field, so requests built without a container still work. I drop the duplicate field and the old usings in the other part.

I still need to check a few things. `LocalApiService` must actually implement `ILocalFwdService`. Derived requests must only call `BeginGetMarketInfo`/`EndGetMarketInfo` through `_fwdService`, not anything concrete. I also note that `InitializeLocalApiService` only runs from the setter, so the default instance is probably never passed to it. Tests should show that without injection the default service is used, and that after injecting a fake, `BeginGetMarketInfo` calls reach the fake.